Before each measurement starts, the code that pushes view options to AlvoZoNET (plane marker visibility, plane marker radius, line-center snap mode and measurement color) passes bare numbers like 54, 56, 85 and 57. Nobody can tell what they mean without looking them up. The calls should say which setting they touch, and behaviour must stay exactly the same.

Right before StartMeasurement, the code calls SetVisible(54, …) for ShowPlaneMarker, SetFactor(56, …) for PlaneMarkerRadius, SetMode(85, …) for SnapToLineCenter and SetColor(57, …) for DefaultColor. The comment explains why they are pushed every time, but not what each id is. A typo in an id would silently change the wrong setting, and a reviewer could not spot it. I'll use the named ids from AlvoZoNET instead: CS_POINT_CAPUTRE_MARKER_PLANE_VISIBLE, CS_POINT_CAPTURE_HIT_PLANE_RADIUS, CS_FEATURE_CAPTURE_LINE_SNAP_MODE and CS_MEASUREMENT_COLOR. A private enum or local constants here would only repeat the mapping. The same sweep covers the tooltip id 59 and the camera zoom id 45 used elsewhere in the measurement UI.

The first name has an unusual spelling, "CAPUTRE". I have to use it exactly as AlvoZoNET declares it, and I still need to check that this declaration exists. The main risk is a name that resolves to a different number than before. A check should confirm the four constants equal 54, 56, 85 and 57, so the values sent before StartMeasurement stay the same. The argument expressions, such as the 1/0 conversions and the RGBA components, do not change.